The layout code in the repeater actions settings control is hard to read. Grid, grid-size and margin types carry unclear names such as fUWM, OU0J, dU0z and OAW4, so nobody can tell at a glance what a table or a column width means. These types should have descriptive names across the codebase, with layout behaviour left as it is.

Today this control keeps its grid in a field of type fUWM. It gives the grid two rows sized by OU0J.VUWy and one column made by OU0J.dU0z(200, double.MinValue), and it sets the layout's margins with BAW8.OAW4(10, 0, 10, 0). Going by comments elsewhere, OU0J.dU0z is a column at least a given width, and OAW4 is a four-sided margin or padding value. I am giving these types readable names: GridDefinition for the grid, GridSize with Fixed for the sizing, and BoundingBox for the margins. Only the names change. Every argument, including the 200 width, the margin values and the pUWp(10) spacing, stays the same.

This is a plain rename and not a wrapper or alias, so every use in the other controls has to move at the same time. The settings panels and the movement-behaviour editor, for example, must change along with this file, or the build breaks. Members I am not renaming yet, such as VUWy, PUWI, bUWD and iUWR, keep their current names. No new behaviour needs a test. What I check is that the project compiles and that the control lays out exactly as before.